Dragging a finger to pan the board camera is broken. The camera moves only when its z position is above both posCamMin.z and posCamMax.z, so inside the normal area a drag does nothing. When a move does happen, the camera also shifts by its own height each time. A drag should pan the camera within the configured min–max box and never change its height.

In the TouchPhase.Moved branch for the bound finger, I build moveCamera from the drag delta, scaled by 0.001 on x and z. The y component, however, is set to Camera.main.transform.position.y. Translate applies the vector in the camera's local space, so every drag frame pushes the camera along its local up axis by its whole current height, and the offset grows. The nested bounds checks require x to be strictly between posCamMin.x and posCamMax.x and z to be above posCamMin.z. The last check then uses z > posCamMax.z, which is inverted. Inside the box it fails, so the camera never pans where it should.

The fix is to set the y term to 0 and flip the last comparison to z < posCamMax.z, so all four checks describe the same box. I keep the nested ifs and the 0.001 scale rather than restructuring, so nothing else shifts. Since posCamMin and posCamMax are set around posCamIni, I probably should confirm that posCamIni sits strictly inside them, or the first drag would never move. A test should check that a drag inside the bounds changes x and z by delta times 0.001 and leaves y unchanged, and that a camera outside the box does not move.